Several processors in the WorkWithCert area give local variables vague names such as `re` and `resOf`, which make the certificate-loading code harder to read and review. The variables should be renamed to say what they hold. Behaviour must not change.

In the reenroll processor, the result of `store.GetAllCertificates` is held in a variable called `re`. That result is the list of certificates that pass the validator from `CreateValidatorForReenroll`, using a validity date moved back six months. It is then passed straight to `ConvertCertsToLoadAllCertFormat` to build the `OutputDto`. The name `re` says nothing about this, so I am renaming it to `certs`. The same idea applies across the related processors: the cert-info processor uses `re` for its validated certificates, the sign-parsing one uses `resOf` for the certificates taken from the signature, and `FastResult` takes a `flag` parameter that only ever sets `Success`.

This is a rename only. The validator arguments, the six-month adjustment, the log messages and the return value all stay the same. I need to check every use inside each method so that none keeps the old name. For `FastResult`, I should also look for callers that pass `flag:` as a named argument, since those would stop compiling after the rename. No new tests are needed. The existing tests should still pass, which confirms the output is unchanged.